On Mono, the helper's parent-exit watch fires immediately, because waiting on a process the helper did not start returns at once. That cancels everything, including the 10 s wait for the request. The helper should stay alive until the parent actually exits, on Mono as well as .NET.

The helper finds its parent process and checks that the parent's start time lies within a second of the value passed in args[3]. It then starts a background task that calls parent.WaitForExit() and cancels the shared token. Everything else hangs off that token, including the 10 s wait for the request line on stdin. Under Mono, WaitForExit on a process the current process did not launch returns immediately. The token is therefore cancelled right away, and the helper gives up before it has read anything.

I'll replace the blocking wait with a loop that polls parent.HasExited, sleeping 250 ms between checks, and then cancels. Any other wait primitive on the Process object probably hits the same Mono limitation, so polling is the portable choice. The cost is that cancellation can lag parent exit by up to a quarter second, which is minor. I need to confirm Thread is in scope for System.Threading; the cancel source suggests it is. A test should pin down that, with a live parent, the helper still reads a request sent a few seconds later, and that killing the parent cancels it soon after.